Field classes that hold repeating sets of information items (Associated Context, Source Representation, Annotation, Time Index, FMD, COL, 3DF, FEC, FQM and similar) now set their condition code and structure to values like O, R, Other, H, SEP or COUNTED. These names probably no longer match the shared enumerations, so the fields should state "optional" and "subfields of repeating information-item sets" consistently.

Today this Associated Context field sets `CondCode` to `eCondition.O` and `Structure` to `eFieldStructure.R`. It also imports `Classes.Traditional.TraditionalCts` as if it were a namespace. Across the sibling fields the same meaning is spelled many ways: `O`, `Other`, `H`, `OptionalRepeating`, `OPTIONAL` for the condition, and `R`, `Repeating`, `REPEATED_SUBFIELD`, `T`, `Variable`, `SEP`, `COUNTED` for the structure. My guess is that the enumerations in `Library_AN.Enumerations` now carry descriptive members such as `Optional` and `SubFieldsRepeatingSetsOfInformationItems`, and the short names are stale. `TraditionalCts` also looks like a type, so it needs a `using static` instead of a namespace import.

I'll move every affected field to the descriptive members and the static import rather than add aliases for the old short names. Aliases would keep the inconsistency alive. The FQM file also imports `AN_CTS.Enumerations`, which should point to `Library_AN.Enumerations`, and I still need to check that file for a duplicate using. A test should build each of these fields and assert both `CondCode` and `Structure`. That pins down fields like COL and FMD, whose earlier values may not have been plain "optional".